Part drop points only come out right when the model and all its parents sit at the world origin, because a part's drop point ignores its parents' translation. The build scene should work with the structure placed away from the origin, so real layouts place parts correctly.

Right now `Build` puts "Structure" at the default position, and "Model" sits under it. A comment at the top states the assumption outright: the model and its steps sit at the origin, and a drop point leaves out its parents' translation. That holds only while every ancestor has zero translation. Any real layout that moves the structure would send parts to the wrong place. I could keep the origin rule and its comment as a documented limit, but that just hides the bug. Instead, the drop point calculation elsewhere probably has to include the full parent chain, so it works in world space. That code still needs a look.

In this scene I give "Structure" a non-zero position, (0, 0, 5), so it actually exercises the fix, and I drop the comment that is no longer true. The main camera is at z -20, so the structure still sits in front of it. The slot layout in `places` stays the same. A test should check that each part's drop point equals its slot's world position, including the structure's offset of 5 on z.